The hand-written serializer for `NkHeroEnum` still uses the old member names `TYPE_NIGHT_KING`, `TYPE_HOUND` and `TYPE_WOMEN`. These no longer match what the protocol calls these values, which are now `KILL_HERO`, `LOST_HERO` and `MEAT_GRINDER`. The serializer should use the current names so the project builds and reads consistently. The numbers 1, 2 and 3 sent for each value must stay exactly as they are, so peers keep interoperating.

Right now the write path switches on `type` and, for each of the three `NkHeroEnum` members, calls `ProtoWriter.WriteInt32` with a literal 1, 2 or 3. The read path maps wire values 1 to 3 back to those members, and anything else falls to the default branch, which throws. The numbers are the contract. The member names are only how this code refers to them, and they are out of date. The other serializers for the same enum now use `KILL_HERO`, `LOST_HERO` and `MEAT_GRINDER`, so the enum itself is probably renamed. The new names read like kill and loss categories rather than kinds of hero.

I will keep the explicit switches, the literal wire numbers and the throwing defaults. The only change is the member names: first→1, second→2, third→3, in the same order. I am not switching to a generic `(int)` cast, even though other serializers write that way. The comment above this switch says it must stay in step with Read, and literals keep the wire values fixed even if someone later reorders the enum.

The same renaming also affects `NightKingReward`, `NkAreaStatus` and `AppearanceType` elsewhere. Any other code that refers to the old names still needs checking. A test should round-trip each member, confirm the bytes carry 1, 2 and 3, and confirm that reading a 4 still throws.